The two scratch fields used to place things on the cheque preview are called `tP` and `lP`. Nobody reading the form can tell what they mean without tracing every use. The comments even have to spell out that one is the top and one is the left, and that the order is swapped when building a `Point`. I'd like these fields to have names that clearly say "top" and "left". That way the placement code for each label reads correctly at a glance and the mix-ups are harder to make. The preview must look and behave exactly as it does now.

Right now two `double` fields, `tP` and `lP`, are declared next to descriptive neighbours like `payeeTop`, `payeeLeft` and `remarkTop`. They are reused throughout the form as temporary holders. In the display path each label's top and left come from text boxes in millimetres and are multiplied by 3.78. `Math.Ceiling` rounds them up, and they go into `new Point(left, top)`. The default-layout path does the same with fixed numbers: the date at 6 mm top and 169 mm left lands at 23 and 639 px. The template-loading branches reuse the same pair for `ChqWidth` and `ChqHeight` and feed them unscaled into `pnlChqPreview.Size`.

The problem is purely readability. `tP` and `lP` are abbreviations that only make sense once you have read the comments. Because `Point` takes left first, every call passes `lP` before `tP`. With two-letter names that differ by one character, a swap would be easy to write and hard to spot. Names that spell out top and left make each `Point` argument self-checking. I'll use `pTop` and `pLeft`, which stay short enough for the many one-line assignments and still read as top and left values.

I considered going further. I could drop the shared fields in favour of locals, or add a helper that converts millimetres to a `Point`. The code suggests both, given how repetitive each block is. But the fields are shared across the display, default, template-load and key-up handlers. Turning them into locals or a helper would change the structure in many places at once, and I want this step to carry no risk to behaviour. A plain rename does that. A helper can come later on top of clearer names. I'm also not fixing the fact that the template branches put width into the "top" variable and height into the "left" one. The existing comment explains it, and I'll update that comment to use the new names so it stays accurate. Splitting those into proper width and height variables would be a separate change.

The rename has to be complete, or the build breaks. That covers the field declarations, the three template-loading branches, the display and default layout blocks, the per-textbox key handlers for payee, party and date, and the print-remark handler that wraps the remark text before placing it. I also need to update the comments that mention the old names, including the one saying the left value goes first even though it is computed second. I should check that no local variable or other member is already called `pTop` or `pLeft`, so nothing gets shadowed. I should also search the whole project for any remaining `tP` or `lP` identifiers, since the class is probably spread over more than one file.

For edge cases, the key handlers wrap conversion in a `try` with an empty `catch`. Non-numeric text leaves the label where it was. The rename must not move an assignment outside that block or change the order of the two assignments. Each `Math.Ceiling` call should still wrap the same quantity as before.

A test should confirm that behaviour is unchanged. The default layout should still place the date at (639, 23). A 20 mm value should still become 76 px, and a 10 mm top should still become 38 px. The panel size should still equal the ceiling of the stored width and height with no scaling. Typing non-numeric text into a position box should leave the label where it was. A clean compile with no references to the old names left is the main check.